Plugins placed in the Plugins folder get loaded, but they are never initialized before feeds are processed and never shut down afterwards. So a feed that names a plugin with a `<plugin name="..."/>` element gets nothing from it in its mails. The wanted outcome is that a plugin set up once, processes the items of the feeds that name it, and is released at the end of a run. Feeds that do not name the plugin must stay unchanged. This matters so that users can extend the mail content with their own code.

Today the program sets the plugin manager's Path and Pattern ("*.dll") and calls LoadPlugins, and nothing more. No Initialize call follows the load, and no Uninitialize call comes after the store is saved. Plugins are therefore never handed the Setup and never get a chance to clean up. I will call Manager.Initialize(Setup) right after LoadPlugins, inside the same guarded block, so a loading failure is still caught there. I will call Manager.Uninitialize() after SaveStore, behind a null check, because the manager may not exist when no plugins are configured. What Initialize and Uninitialize do internally, and how items of a feed naming a plugin reach its Update, still needs a look on the manager side.

To exercise this I will write a small example plugin, ItemInfo. It traces its Initialize with the type name of its argument and traces Uninitialize. In Update it writes the item's link and categories into Item.PluginData. The test copies ItemInfo.dll into Feeds.Dir/Plugins and runs a feed that names the plugin. It then checks three things: the output shows "ItemInfo : Initialize (Setup)" and "ItemInfo : Uninitialize", and the single mail contains "Categories : Software, News". A second run on a feed that does not name the plugin must produce a mail without "Categories :". That pins down that the plugin only affects feeds that reference it.